The friend list in the ask-for-lives window and the inbox both pile up stale cards. Logging in again after the list is already filled shows every friend twice. When the inbox checks the database again a minute later, it adds cards again instead of showing only the messages that are still pending. Answering that new message also does not bring the inbox letter back to full view. Each window should show exactly the current friends or the current messages, with no duplicates, so that players are not shown or credited for things twice.

Today, filling AskForLivesWindow a second time appends a fresh set of cards to the ones already there. The existing test even records this: after a second SetCards it expects "Leo Frost, Ana Berry, Leo Frost, Ana Berry". The inbox probably has the same cause. Each poll of the Messages node builds InboxCard objects on top of the old ones, which is why the test comment says the cards are added "again with the new message last". The card-building code probably never clears the previous children before it populates.

I want populating to replace the contents, not to add to them. The simplest way is to remove the existing cards before building the new ones. I could instead skip friends or messages whose IDs are already present, but that leaves answered or removed entries on screen, and the inbox has to drop messages that were deleted from the database. Replacing keeps the window a plain mirror of the data. The NoFriends object still has to toggle correctly, both for the empty list and after a refill. In the inbox, answering the last remaining card and reopening it has to restore m_letterImage to full opacity, so that state needs a look wherever the cards are rebuilt or cleared.

The tests should pin this down. Running Login() again must leave exactly two names. After the minute-later poll, the inbox must hold only the single "Ana Berry sent you a life." card. Clicking that card, calling OpenInbox and waiting 0.5 seconds must leave LivesAmount at two more than the recorded lives value, with the letter image alpha at 1.